Plain suite bubbles come out the same size whatever text height is asked for. The code line is always 0.5 high and the box or circle around it is always the same unit size, so in drawings that use a larger or smaller annotation height the bubbles look tiny or oversized next to the other labels. The bubble should be built so that its code line reads at the requested text height, with the quantity line and the outline growing or shrinking in proportion. A missing or zero height should still give today's size.

EnsureBubble takes the text height th but never uses it. When the block named LS_BUBBLE_ROUND or LS_BUBBLE_RECT is missing, it draws a circle of radius 1.2 or a closed polyline from (-1.2, -0.8) to (1.2, 0.8). It then asks EnsureAttdef for the CODE attribute at height 0.5 placed at y 0.3, and the QTY attribute at height 0.4 placed at y -0.35. That makes the caller's th irrelevant, and every bubble ends up with a 0.5-high code line.

The simplest fix that keeps the current proportions is one scale factor, k = th / 0.5. The existing numbers already describe a layout tuned for a 0.5-high code line, so I multiply the outline coordinates, the circle radius, both attribute heights and both insertion offsets by k. Another option is to leave the block at unit size and scale the block reference when it is inserted. But a scaled reference would also scale the attribute text in ways that are harder to reason about. So I put the sizing inside the definition. When th is zero or negative, k falls back to 1.0, which reproduces today's geometry exactly, so a bad or absent height cannot produce a collapsed or inverted bubble.

There is an edge case. The outline is only drawn when the block does not exist yet. A drawing that already holds LS_BUBBLE_RECT or LS_BUBBLE_ROUND keeps its old outline. The attribute definitions go through EnsureAttdef on every call, and I still need to check whether it updates the height and position of an attdef that already exists or leaves it alone. If it updates them, a second call with a different th could leave the text out of step with the outline. Because the block name does not include the height, the first size used in a drawing probably decides the outline for every later call. I should look at the callers of EnsureBubble to see whether th differs between calls within one drawing.

A test should build a fresh database and call EnsureBubble with th = 1.0. For the rectangular shape it should find polyline corners at ±2.4 by ±1.6, a CODE attdef of height 1.0 at y 0.6, and a QTY attdef of height 0.8 at y -0.7. For the round shape it should find a circle of radius 2.4. A second case with th = 0 should match the current unscaled values.